Several #region labels in the iGrid code no longer describe what they enclose. The block of OnCustomDraw… raisers is called "HELPER METHOD", and the row insertion helpers sit under "ROW ROW STYLE". Readers relying on region names to navigate get misled. Each region should name its actual contents.

The region around OnCustomDrawLevelIndentPart and its siblings holds protected virtual methods. Each checks whether a handler such as levelIndentPartHandler is non-null and raises it. That makes them event raisers, not general helpers, so "HELPER METHOD" undersells them. Further down, the region opened after PATTERN GENERIC METHODS contains the methods that delegate to InsertRows with the grid's row pattern (pattern.Row). It has nothing to do with row styles, and the doubled "ROW ROW" reads like a typo. I rename the first region to EVENT RAISERS and the second to ROW INSERTION. The matching #endregion labels change too, so opener and closer stay identical.

This is purely cosmetic. No method body, signature or ordering changes, so behaviour is untouched and there is nothing for a test to check beyond a successful build. For consistency across the partial class, the other file's vague "Methods(protected)" region, which also holds row insertion code, gets a descriptive name as well. I leave the odd indentation mix alone to keep the change minimal.